In TimedHTTPRequest.CallCallback, the boolean that says whether the request succeeded or was aborted is called just `flag`. Readers have to work out what it means before they can follow the retry-versus-callback decision. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

CallCallback computes one boolean from HttpExtensions.IsFinishedSuccessfully(this) OR base.State == HTTPRequestStates.Aborted. It passes that to the RequestFinished action, if one is set. It then uses it again, together with DateTime.Now having passed StartTime plus ConnectTimeout, to decide whether to call base.CallCallback and return. The name `flag` hides that the value mixes two outcomes, success and abort. That matters because RequestFinished listeners receive true for an aborted request too. I will call it succeededOrAborted, so the name says exactly that and does not suggest pure success.

This is a rename only. The expression, the order of the calls and both comparisons stay the same. All three uses are inside this one method. The only edit is changing the name in those places. No other file or caller needs touching. There is nothing new for a test to pin down. Existing tests of the timeout and abort paths should pass unchanged.